The test method names in the menu flow tests start with prefixes such as J3, J4, J5, J20 and J24. These look like references to a numbering scheme, but the names themselves do not explain that scheme. Someone reading a failing test has to decode or ignore the prefix. The rest of each name already says what the test checks. The names should read as plain descriptions of behaviour, and the shop and travel tests should follow the same rule. That keeps the suite consistent and makes the test output easier to scan.

Each test in MenuFlowTests already has a descriptive name, for example NewGameArrivesInEvansCityAndAsksFirstOverASave or DeathShowsTheRunThenTapToContinueWipesTheSave. Each name also carries a leading tag: J3, J4, J5, J20 or J24. Some tags repeat. J3 and J5 each appear on two tests, so a tag is not a unique key for a test either. The tag adds nothing a reader can act on from the name alone. It just pushes the meaningful part of the name further right in runner output.

The fix is to drop the prefix and keep the rest of each name unchanged. I could have replaced the tags with comments above each test, the way TravelTests currently marks sections with comments like "// J16". That would still keep references nobody can resolve from the code. Instead I am removing those markers too, along with the J-prefixes in ShopTests, so all three test classes agree. The descriptive names are specific enough to identify each test on their own. Removing the tags leaves no new collisions among the menu tests: names that shared a tag, like the two J5 settings tests, already differ after the prefix.

The edit only touches method names and comments. The bodies stay exactly the same, so each test's assertions and setup (Play.NewGame, Play.Fresh, ToMenu, the Play.Run scripts) are unaffected. xUnit discovers tests through [Fact] and [Theory], not by name, so the renames do not change discovery. The one thing that needs a look is anything outside the test classes that refers to tests by their old names, such as CI filters, a run script or a document listing the J-numbers. I will search for the old names and the J-number pattern before calling it done.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and runs the same number of tests, with the same results as before under the new names.